The names of the addon kinds don't follow the naming of the managers that load them: PlugIns and Symbols on one side, differently spelled kind values on the other. I want one consistent spelling everywhere, so the settings screen still builds and loads plugins, templates and symbols from their configured folders.

Right now the settings `Init` reloads three managers. `AddonManager.PlugIns` gets `CConfig.PluginPath` with `AddonType.Plugin`, `Templates` gets `CConfig.TemplatePath` with `AddonType.Template`, and `Symbols` gets `CConfig.ClientPath` with `AddonType.Symbol`. I am renaming the enum's plugin and symbol members to match the manager properties, as `PlugIn` and `Symbols`. Once I do, these two call sites stop compiling, so they have to switch to the new names. `Template` already matches and stays as it is.

I could keep the old member names as aliases next to the new ones. I'd rather not, because two names for one value is the same inconsistency again. Other code that switches on or compares `AddonType` probably needs the same update, and I still need to look for it. If any kind name is stored as text in config or serialized data, renaming changes how it reads back, so I need to check that too. A test should confirm that `Init` loads each manager with its matching kind and folder, and that the plugin, template and symbol lists fill as before.